On the GL Budget screen, filtering by account class has to compare each budget line against the class of that line's own account. Today lines can report the wrong class, so the filter keeps or drops the wrong rows. Each line should carry its own account's class.

The account class reaches a GL budget line through the UsrCWABAccountClassID field on CWABGLBudgetLineExt, and the screen's account-class filter compares that value. I suspect the value is resolved once, or from a shared or cached account lookup, and not per row keyed by the line's AccountID. That would let one account's class leak onto other lines. I will still check exactly where the field gets filled: in the query, in a field-selecting handler, or in a formula. The fix should resolve the class from each line's own account. Working around it inside the filter would leave the stored or displayed field wrong.

The test needs several accounts that have different classes, here SALES, SERVICE and OPEX, with one budget line per account, all saved in the same ledger, branch and year. Each line is then reread by its NoteID and the class is read back. The order of the results must match the order of the accounts. Rereading matters because it stops a value cached during insert from hiding a bad lookup. An account with no class should probably give null and not borrow a neighbour's class. That case may deserve a separate check.